Several meshing helpers crash or misbehave in ordinary situations. Changing the duplicate type always sends 0 to the editor, whatever type was chosen. Pushing preferences fails when a meshing system has no simulation connection, or when its connection cannot be bound to an object. The same unbound connection crashes the design-point, terminability and busy checks, and clearing model assembly files crashes when no output provider exists. The results-download wait/signal bookkeeping is not thread-safe. The file-skip scan probably finds no meshing systems at all. All of these should degrade gracefully and behave as intended.

I am starting with the duplicate-type setter. It stores `dt` in `_DuplicateType` but always adds the literal 0 as the "DuplicateType" argument to "Simulation.SetNewDuplicateType". The local state and the editor therefore disagree for any type other than the zero value. The fix is to send `(int)dt`, so the command carries the same value the field holds. The call still goes through `InvokeAsync` and the caller still blocks on the result, so that behaviour stays the same.

Next is the unguarded use of connections. In the preferences loop, `ListOperations.First` throws when a system has no "SimulationConnection", and the object from `GetSimulationConnectionObject` is used without a null check. I want that loop to skip such systems instead of aborting the update for every other system. I'll use a non-throwing first-element helper; I need to confirm that `TryFirst` returns null on an empty sequence. I'll also `continue` on a null reference and require a non-null object before calling `IsRunning`. The same missing null check on the connection object appears in the design-point query, the terminability check and the busy check. In each of those I'll treat an unbound connection as not in a design point update, not running and, like a UI editor, not terminable. Each one then falls back to its existing default path rather than a crash. I'd rather guard at the call sites than change `GetSimulationConnectionObject` to throw. Its null return is probably relied on elsewhere, and I haven't checked all its callers.

`ClearModelAssemblyFiles` dereferences `outputProvider` to read "ACMOFile" and "PMDBFile" before the later `outputProvider == null ||` check, so that check can never help. I'll return early when the provider is null. The later condition then becomes redundant but harmless, and I'll leave it rather than widen the edit.

The download-results synchronizers are a shared static dictionary. Prepare, signal and wait can run on different threads, and each of them does a check followed by an access with no lock, which can corrupt the dictionary or race on the key. I'll lock on the dictionary itself in all three. In the wait path I must not hold the lock across `WaitOne`. If I did, the signalling thread would block trying to take the same lock to call `Set`, and the two would deadlock. So I fetch the event under the lock, wait outside it, and then take the lock again to remove the entry. One edge case is that a fresh prepare for the same key could land between the wake-up and the removal, and the removal would then drop that new entry. That is no worse than today, and I'll keep the existing semantics. A second wait still returns immediately because the entry is gone.

The file-skip scan asks `GetContainersByType` for "Melmedex.Meshing.Core.Addin". Other container-type names here probably carry a type suffix, so this bare name likely matches nothing, and `filesToSkip` stays empty. I'll query "Melmedex.Meshing.Core.Addin:SimulationModel" instead. I still need to check that this is the registered type string for the meshing model container.

Tests should pin down several things. The duplicate-type command must receive the integer of the chosen type. A preferences update must succeed across a mix of systems with a missing connection, a connection that cannot be bound and a running connection, and only the running one should be updated. The design-point, terminability and busy checks must not throw for an unbound connection. `ClearModelAssemblyFiles` with a null provider must be a no-op. Concurrent prepare, signal and wait on one key must complete without deadlock, and wait must return promptly once signalled. The skip scan must enumerate the meshing systems.